A pictures products XML object fails to load or save after it has been closed and reopened. An instance built by copying another one also lacks the source's file name and a working serializer. Reopening a closed instance, or using a copied one, should work the same as using a freshly initialised one.

Close sets ser to null. The old comment there says ser is only created during initialisation, so after Close, Load and Save would need a new instance. In practice that means reopening the same object probably fails or throws once it reaches the serializer. The copy path only takes pictures from pCopy and marks the status Created. It leaves fileName unset and never builds ser, so a copy cannot read or write its file either.

I'll have Open build the XmlSerializer lazily inside its try block when ser is null. This is better than having Close keep the serializer, because Close already releases it on purpose. Rebuilding it on reopen keeps that choice and removes the need to construct a new object. In the copy path I'll copy fileName and create the serializer, and I'll rewrite the Close comment to match. Tests should cover Close then Open then Load/Save on one instance, and a copied instance saving to the source's file.